Today the titles (number, date and year) of invoices can only be viewed or entered from a bordereau. When an invoice goes through a demande de facturation instead, there is no screen to enter the titles of that request's invoices. Users need to open the same titles screen for a demande de facturation, always in edit mode, with a banner that names the request. Saving should work as it does for a bordereau, with MUSE titles included. Otherwise these titles have to be entered some other way or are left out.

DetailTitres currently has one constructor, which takes a Bordereau, a modifiable flag and an IEditionFactureUIWorker. It rejects a null bordereau or worker, stores all three, and shows or hides the save and cancel buttons according to the flag. It sets the banner title from the bordereau's NumeroOrdre and the banner text from the flag. LoadTitres then fills the grid with FactureMajTitreCollection.Load(_Bordereau, …). Everything in the form is tied to a bordereau, so it cannot serve a demande de facturation, even though the editing and saving logic is the same.

Building a second form would duplicate the grid, the saving and MajBoutons. I would rather let the form carry either source. I am adding a _DemFact field beside _Bordereau, and I am moving the shared setup into a private constructor that takes only the modifiable flag and the worker. That constructor runs InitializeComponent, checks the worker, sets button visibility and sets the banner text. There are then two public constructors. The bordereau one keeps its current signature, so existing callers are untouched. The new one takes a DemandeFacturation and the worker and always passes True for modifiable, because this screen exists for data entry. Each public constructor checks its own argument and sets its own banner title. The request title uses LibelleNumeroDemandeComplet. LoadTitres chooses the Load overload by whether _DemFact is Nothing.

Some edge cases follow from this. Because the private constructor runs first, a null worker is now reported before a null bordereau or request. The exception type is still ArgumentNullException, but callers that pass both as Nothing will see a different parameter name. The non-modifiable banner text still mentions the bordereau. That is fine, because a request always opens in edit mode and never reaches that branch. The summary comment needs updating to say the form covers both cases.

Other code has to change too. FactureMajTitreCollection needs a Load overload that takes a DemandeFacturation, probably selecting that request's invoices the same way the bordereau overload does. That overload still needs a look to confirm that saving, including the MUSE titles, behaves the same for invoices reached this way. Some screen that handles a demande de facturation also needs an entry point that opens DetailTitres with the new constructor and the worker it already holds.

A test should check the following. Each public constructor throws ArgumentNullException with the right parameter name when its source is Nothing. The request constructor always shows the save and cancel buttons. The banner title reflects the bordereau number or the request label. LoadTitres loads the request's invoices when a request was given and the bordereau's invoices otherwise, and saving persists the edited titles for a request.